SetStinkController's managed wrapper has no way to call the native SetStink method that takes a TimeSpan duration. Its method-info pointer is probably resolved already. Managed callers need a method that applies a stink effect for a given duration so they can drive this behaviour without going through native code themselves.

SetStinkController already has invoke wrappers for its other native methods. It also has a pointer constructor and a parameterless constructor that allocates the native object with il2cpp_object_new. The field NativeMethodInfoPtr_SetStink_Public_Void_TimeSpan_0 is probably looked up in the static constructor, but no managed member uses it, so the call can't be reached. I'll add a public SetStink(TimeSpan duration) in the same style as the other wrappers. It puts the argument in a one-slot stackalloc array and calls il2cpp_runtime_invoke on the non-null native pointer, then raises any returned exception through Il2CppException.RaiseExceptionIfNecessary.

TimeSpan is a value type, so the slot holds the address of the local copy, not a boxed object. Its native layout is probably a single long of ticks, which makes that address usable as is. The native method is public and non-virtual, so there's no need for a il2cpp_object_get_virtual_method lookup the way the interface proxies do it. CallerCount(0) matches how the sibling wrappers are marked. I'd like a test that confirms calling SetStink on a live controller reaches the native method and that a native exception surfaces as an Il2CppException.